The spawning code in Generador keeps an extra local variable, firstarrow, that only holds each instantiated object until it is copied into objectoArr. This makes the loop noisier than it needs to be. The object should go straight into the array, and the placement and rotation of the spawned objects should stay the same.

In the Generador loop, each pass instantiates unObjeto at the player's x plus the index a and numero1, at y 0, and at the player's z plus numero2, with a Euler rotation of 90 on z. The result goes into a local firstarrow, which is then stored in objectoArr[a]. After that, eulerAngles is set to 7.5 on x and numero3 on y. The local adds nothing. It is written once, copied once, and never read again, so assigning the Instantiate result directly to objectoArr[a] is the cleanest fix. I keep the "as GameObject" cast because the array element is used as a GameObject right afterward, and I leave the position, rotation and eulerAngles logic untouched.

This matches cleanup in the Niveles spawning code, where coche and moto instances were assigned to locals that were never used. There the result can simply be discarded. Here it cannot, because objectoArr must still hold every spawned object. A check should confirm that objectoArr[a] is filled at each index and that positions and angles are unchanged.